The mapping code emits every EDI output element (F248, F1300, F610, F339, F127, F352, F150, F149, F382, F373, F337_1 and the rest) in the Galtarix edixml namespace. The target schema and its consumers expect the Kofax 2014 edixml namespace. Elements in the wrong namespace do not match the schema, so validation and downstream lookups by qualified name fail. Every generated element should carry the Kofax namespace, consistently across all the mapping sources. Local names and value formatting must stay exactly as they are. While in this file, the stale library imports it never uses should go.

Each iterator in this file is a small state machine. Every state builds one output element with Core.CreateElement and a Core.CreateQName of a local name plus a hard-coded namespace string, which today is the Galtarix edixml URI. The content is boxed in one of a few ways:
- a straight NodeToString of the first matching child;
- a DecimalToString(ParseDecimal(...)) round trip for numeric fields such as F610, F332, F359, F339, F149, F382, F81 and F183;
- DateToString(ParseDate) for F373;
- TimeToString(ParseTime) for F337_1 and F337_2.

Optional fields sit behind a Core.Exists check that jumps to the next case or returns false. A few elements (F339, F61) are produced inside a loop over var2_filter_elements_nodename.Current.

The problem is only the namespace. Because the URI is repeated as a literal at every call site, the wrong value appears in every element this file produces. The sibling mapping files have the same defect. Some of them use the Galtarix URI and at least one uses an edixml.example placeholder, so output from different segments probably disagrees today. All of them need to converge on the Kofax URI.

I could pull the URI into a single shared value and reference it everywhere, which the repetition invites. But the sibling files being fixed alongside this one keep the literal inline in each CreateQName call. Changing the shape of this file alone would make it the odd one out. So I replace the string at each call site and leave structure, local names, state numbers and goto targets untouched. The cost is that every occurrence must be caught. Afterwards I will search the project for any remaining Galtarix or example URI, including in files I am not otherwise touching, and probably in any schema files that declare the target namespace.

Separately, the file imports Dalnezo.Xslt, Dalnezo.XmlSec, Dalnezo.Json, Dalnezo.DataAccess and Dalnezo.ExcelApplication, and as far as I can tell nothing here uses them. I will drop them and keep Dalnezo.Functions, Types, Xml, Mapforce and System.Linq. I still need to confirm the build passes afterwards. Some sibling files are adding a Functions alias for Dalnezo.Functions. This file refers to Core directly through its existing using, so it needs no alias.

Edge cases are mostly about what must not move. The numeric, date and time round trips keep producing reformatted values rather than source text. The F355_1, F355_2 and F355_3 and F337_1 and F337_2 local names keep their suffixes; only the URI changes. F127 and F352 appear in more than one iterator, F61 appears both in a state machine and in a loop, and every copy needs the new URI.

A test should run each mapping over a representative input and check that every emitted element's namespace is the Kofax one, with no Galtarix or example namespace anywhere in the output. It should also check that local names and text values match what the current code produces, for example that F610 still comes out in canonical decimal form. It should cover the optional-field paths where the Exists checks skip elements, so the skip-and-continue behaviour is confirmed unchanged.